Several scripts use throwaway names such as v3 and temp for vectors that carry real meaning, like the parallax layer's target position. The names say nothing about intent, which makes the movement code harder to read and maintain. They should say what each value is, with no change in behaviour.

In Parallax, Update reads the car's position from LevelController.Instance.carController, adds parallaxOffset, scales x and y by parallaxSpeed, and assigns the result to transform.position. The intermediate is a field called v3, which hides that it is simply the position the layer should move to. I'm renaming it to targetPosition. It stays a private field rather than becoming a local, so the rename alters nothing else. Only Update touches it here, so the scroll checks against layers[leftIndex] and the other code in the file are unaffected.

The same cleanup covers other scripts. The coin drop offset in LevelUIController becomes dropOffset. The torque vector in CarController becomes levelingAxis. The upgrade-level locals there take the names of the upgrade they read, weightLevel and transmissionLevel. Further files probably need the same pass. Since no logic changes, a test would only need to confirm the parallax layer still lands at the scaled offset position each frame.